Two things go wrong when clips are placed on the timeline. When a clip is dropped onto any of the four tracks, the clip is reparented to the track, but the whole editor moves instead of the clip, so the timeline UI jumps and the clip sits in the wrong place. When a clip is pasted onto a track, its position range is the clip's own sample count rather than the sequence length, so the pasted clip's position along the track means something different from a normal clip's. Dropped and pasted clips should land where they belong and keep sequence-relative positions.

In the drop handling for tracks 1 to 4, each branch sets `playbackTouch`, reparents `dickpick` under the matching `channelNMang` and then sets a local position from that track's y with an offset (-50, +25, +100, +175). It then resets `ClipData.isReleased` and calls `ClipData.Start()`. The position is written to `gameObject.transform`, which is the `editmanager` itself, not to `dickpick`. So every drop moves the editor's root by an amount that depends on the track, and the new clip keeps whatever local position it had before it was reparented. That is the jump users see.

The fix is to write that same vector to `dickpick.transform.localPosition` in all four branches. I will keep the offsets exactly as they are. They were meant for the clip, and changing them would be a separate decision. Each branch repeats the same lines, so I will fix all four the same way and not pull them into a helper here. This keeps the change easy to check.

Paste has a similar problem. The copy is given `selClip`'s texture, sizes, `AudioSource.clip` and `ClipData.startOffset`, and its `Slider.value` is reset to 0. Its `Slider.maxValue`, however, comes from `selClip.GetComponent<AudioSource>().clip.samples`. A comment in the code admits that track 1 uses the source slider's `maxValue` here and the other branches do not. A clip's slider value is its place on the sequence in samples, on the same scale as the playhead `mainTime`. With the range set to the clip's own length, a short clip gets a range of only a few thousand samples, so its place on the track no longer matches the playhead. Dragging it, or computing its start from the value, gives the wrong result.

I could compute the sequence length from `mainTime.maxValue` or from the editor's audio source. But the source slider already holds exactly the range the copy needs, and copying it keeps the pasted clip consistent with the clip it came from. That is also what the track 1 branch already does. So all four affected branches will take `selClip.GetComponent<Slider>().maxValue`, and I will replace the misleading comment with one that says the range is the sequence length in samples. The order matters: `maxValue` has to be set before `value` is reset to 0, and it already is, so the clamp behaves. One of these branches sets the waveform height to 0 instead of copying it. That is unrelated to this change, and I will look at it separately.

Edge cases: pasting a clip that was itself pasted earlier now carries the sequence range forward, where before it carried the clip length. A clip whose slider range was never set would pass that default on, so the import path probably needs a check that it sets the sequence length. The playback code that seeks and starts clips reads positions on this same scale. It is changing alongside this fix to start clips it seeks into and to avoid restarting the shared source, so consistent ranges matter there too.

Tests should check several things. After a drop onto each track, the editor's local position is unchanged. The clip's parent is that track's manager, and its local y is the track's y plus the branch offset. After copy and paste onto tracks 2 to 4, the pasted clip's `Slider.maxValue` equals the source's, which for a 30 s sequence should equal `mainTime.maxValue`. Moving the pasted clip should then give a `ClipData.startPos` on the sequence scale, the same as an imported clip at that spot.